Two hero combat bugs need fixing. First, an "after X shoot turns" passive can stop firing for good if the turn counter ever passes the exact trigger count. Second, a skill buff that raises attack rate only changes shooting speed once the buff ends, so it should take effect immediately.

In SpinAttackEndEvent, the AfterXShootTurn passive fires only when _passiveTurnCount equals ValueToActive + 1. If the counter is ever incremented past that value, for example by an extra increment or a missed check, the equality never holds again. The counter is then never reset and the passive is dead for the rest of the fight. Changing the test to greater-than-or-equal makes it self-correcting: it fires on the next check and resets to 0. I'm keeping the reset as it is rather than subtracting the threshold. I should still check where the counter is incremented to see how overshoot can happen.

UsedSkillBulfActive adds the buff to _heroDataModel but leaves shootInterval untouched. Its own comment says the interval is recomputed only when the buff is removed, unlike the passive path. I'll recompute shootInterval as 1 / atkRate right after AddBulfFromSkill and update the comment to match. I still need to check that atkRate can't be zero there. Tests should cover the passive firing when the counter lands above the threshold, and the interval changing as soon as the buff is applied.